The bulk insert routines report success based only on the last row they insert, so an earlier row that fails can go unnoticed. The employee import also creates seniority records for a row even when that row's own insert failed, which its comment says should not happen. Any row failing should make the routine report failure, and seniority records should be created only for rows that were actually saved.

In the first two loops, each iteration assigns retBool from vv.Dopisz(). The value returned is therefore whatever the final row produced, and any earlier false is lost. If I only clear the flag when a row's insert returns false, one bad row is enough to make the method return false. This probably relies on retBool starting as true, which I still need to confirm where it is declared. I prefer this over collecting a list of failures because callers only see a bool today.

The third loop is a different case. Its retBool is still assigned directly per row, and after the try the seniority step only checks whether column 6 contains a 'T'. A failed insert therefore still goes on to create seniority records, despite what the comment claims. I'll add a per-row flag, zapisOk, that starts false before the try and is set from retBool after the insert. If Dopisz throws, the flag stays false, so that row's seniority is skipped. The seniority check then requires both zapisOk and a 'T'. In the branch where the number already exists and checkBoxDouble is unchecked, retBool is not reassigned for that row, so zapisOk takes whatever retBool already held. I need to look at that before relying on it. Tests should cover three cases: a failing middle row makes the first two methods return false, a failed or throwing insert creates no seniority records, and a flag string like "TNT" still produces kinds 1 and 3 after a successful insert.